The list screens for payees (受給者) and submission municipalities (提出先市町村) have buttons beside the grid for new, delete, move up and move down. They need wiring and correct enabled states. Today each screen would have to repeat the same click handling and enable rules. Read-only data should block all four buttons. Delete needs at least two rows, up needs a row that is not first, and down needs a row that is not last.

The base class already provides ToolBarExecuteNew, ButtonDelete, ButtonUp and ButtonDown. Each list screen adds the same four buttons and a shared button_Click handler. Without a common helper, every screen would have to map sender to action itself, wrap the call in HoteiUtility.StartButtonClick/EndButtonClick, and work out enablement on its own. I will put two protected helpers in the base class. One dispatches by the clicked button's position in the params array (new, delete, up, down). The other sets Enabled from dataGridView1's row count and current row index, plus D.IsReadOnly. Passing the buttons in a fixed order keeps the designer-generated button1..button4 names out of the base class. EndButtonClick runs after the try/catch, so the button is restored even if an action throws. The catch is silent, though, so errors go unreported.

Edge cases: when CurrentCell is null I treat the row as 0, so up is disabled. With an empty grid, down is also disabled, because 0 < -1 is false. Delete requires count > 1, so the last record can't be removed. A button that is not in the array gives index -1 and does nothing. The screens must call RecordButtonEnabled after each reselect, which they do in SelectDataReDraw. Tests should cover each boundary: first row, last row, a single row, and read-only data.